When a device sends two answers close together, the TCP socket link loses the first one. Only one "packet received" signal is held at a time. The caller reads whatever packet the reception handler finished most recently, and by the time receive runs that packet may already have been replaced or reset by the next frame's bytes. Callers then see a missing or wrong answer or a spurious timeout. Every complete packet should be delivered to receive exactly once, in arrival order, even if several arrive before anyone calls receive. A disconnect should still wake a waiting receive so it fails with a timeout.

Today the socket class signals completion by setting an AutoResetEvent in ReadCallback whenever a_oReceptionHandler.Mode becomes Finished. receive waits on that event, checks that the handler is still Finished, and returns a_oReceptionHandler.ReceivedDataPacket. The packet therefore lives inside the handler. If a second frame completes before receive wakes, the auto-reset event has absorbed one of the two signals, and the handler holds only the latest packet. If bytes of a following frame have already begun, the Finished check fails and the caller gets a timeout even though an answer did arrive. The doc comment already warns that the returned object belongs to the handler and must be read before the next frame completes. That is the weakness.

Making the handler state longer-lived or adding locks around it would not help, because the callback thread must keep feeding bytes. I'll take each finished packet out of the handler at the moment it completes and put it into a ConcurrentQueue. The callback only adds to the queue and receive only removes from it, so no shared lock is needed. I'll replace the AutoResetEvent with a Semaphore started at 0 with a maximum of int.MaxValue, so it counts one release per packet and no signal collapses into another. receive waits on the semaphore and then does TryDequeue. The disconnect path in ReadCallback resets the handler and releases the semaphore once without enqueuing anything. The waiter then finds an empty queue and falls through to the existing timeout exception. That keeps the old "wake and throw" behaviour, and the empty queue now does the job the Finished check used to do.

There is an edge case. After a disconnect wake-up, any later Release still pairs with an enqueue. If a real packet and the disconnect signal race, the caller may consume the disconnect token and still dequeue the real packet. That is acceptable, since packets are never lost, only possibly followed by one extra timeout. The serial and UDP transports have the same single-signal design, so they need the same queue-plus-semaphore treatment. The serial handler loop should also check for a finished packet after every byte rather than once after the buffer is drained. In the UDP callback, each datagram should stop feeding bytes once a packet finishes.

A test should send two answers back to back on both the TCP and the UDP link and sleep before reading. It should then assert that two receive calls return request ids 1 and 2 in that order. Another case worth pinning down is that a closed connection still makes a pending receive throw the timeout.